In the playback state's per-frame key-frame handling, the key-frame property list is looked up through a throwaway local that only copies `frame`. This clutters the loop and makes it look as if the lookup key might differ from the current frame. The lookup should read directly by the current frame, matching the tag-adding state, with behaviour unchanged.

Inside the block guarded by `mExecuteIndex < mIndexFrames.Count`, `mIndexFrames[mExecuteIndex] == frame` and `!mIsFramePause`, the code assigns `frame` to `nFrameIndex` and then indexes `mKeyFrames` with it. The local adds nothing, because it is always equal to `frame`. Readers have to check that, and it hints at an offset or conversion that does not exist. I'll index `mKeyFrames[frame]` directly. Keeping a better-named local is the other option, but `frame` already says what it is. The same tidy-up is being made in `StateOfAddTag`, so the two states stay parallel.

Behaviour is identical. The same key is used, and the guard still ensures `frame` is a scheduled key frame before the lookup. Whether `mKeyFrames` always holds an entry for every value in `mIndexFrames` is unchanged by this and probably worth a look separately. An existing playback test that runs through key frames should pass unchanged. No new test is needed beyond confirming the same properties get applied on the same frames.